The step height used to extrude each slice is written into the shared zDistance value. That value then leaks into later breps or later runs. Each brep's steps should take their height from that brep's own bounding box and leave zDistance alone.

Right now, inside the per-brep loop, I compute the bounding-box height of allBrepBB divided by divisions and assign it to zDistance. Extrusion.Create then reads it for every row's curve. zDistance is not declared in this block, so it is probably a field, an option or an outer variable that lives longer than one brep. Overwriting it means any later reader, whether the next brep, a later command run or a setting shown to the user, sees the last brep's step instead of the intended value. I still need to check every other use of zDistance to confirm which of these applies.

Resetting zDistance at the start of each pass would still clobber it. So I'll keep the value in a local, stepHeight, scoped to the iteration, and pass that to Extrusion.Create. A test should cover two breps of different heights. It should check that each one's extrusions have height equal to its own Z extent divided by divisions, and that zDistance is unchanged afterwards.